The info panel code uses names that say the wrong thing. The "mm" unit string goes after every number it shows, such as caliber, penetration, thickness and residual penetration, yet its constants and field are called a prefix. In the resize handler, the values passed to Rect.MinMaxRect are relative coordinates, as the comment there says. Two of them are named as absolute widths and heights, though they are the right and bottom edges. Please give these clear, accurate names so nobody misreads the layout or the unit handling. Runtime behaviour and on-screen output must stay exactly the same.

Right now InfoViewer keeps two constants for the millimetre unit, mmPrefixEn ("mm") and mmPrefixRu ("мм"). The language-switch code copies one of them into an instance field, mmPrefix. Every place that formats a measurement appends the number first and then mmPrefix. That covers the shell's caliber and penetration, an impact's thickness, its effective thickness, and its residual penetration after a ricochet or a penetration. The string therefore always follows the value, so "prefix" is the wrong word. Someone reading a call site might expect the unit before the number, or might "fix" the order to match the name.

OnScreenResized has a similar problem. It declares infoAbsoluteLeftPos, absInfoLabelWidth and absInfoLabelHeight and feeds them into Rect.MinMaxRect as xmin, ymin, xmax and ymax. The first value is used for both xmin and ymin, so it is really an offset from the top-left, not only a left position. The other two are the max edges, not a width and height. The comment right above says these are relative coordinates for GUIController.GetAbsoluteRect_, so the "abs" prefix contradicts the comment. The only real absolute value in this method is absInfoLabelRect, the result, and sharing the prefix blurs that line.

My fix is to rename and nothing else. The unit constants and field become mmPostfixEn, mmPostfixRu and mmPostfix. The locals become relInfoLabelOffset, relInfoLabelRight and relInfoLabelBottom. I could move the unit text into a helper that formats a value with its unit. That would change structure across many call sites for no behavioural gain, and it mixes a naming cleanup with a refactor. I could also switch the rect construction to x, y, width and height, but then I would have to recompute sizes from the 100 bound and might change the layout. Keeping MinMaxRect and naming its arguments for what they mean removes the confusion and leaves the numbers untouched: 3.125 for the offset and 100 for both far edges.

The edge case that matters is partial renaming. Because mmPrefix is a private field and the constants are private, the compiler will flag any use I miss. I still want every Append site and both branches of the language setup (English and Russian) updated together. Otherwise one language path keeps an old identifier and the build fails. The values themselves must not change. That includes the Cyrillic "мм", which I should carry over byte for byte, not retype. The local variables are scoped to OnScreenResized, so their rename cannot leak anywhere else.

Nothing outside this file should refer to these private members, but I'll search the project for mmPrefix in case a reflection-based lookup or serialized reference uses the name. That seems unlikely, since these are constants and a private non-serialized-looking string field. The same naming cleanup is happening in a couple of GUI classes in the same pass: the vehicle kind flags and the spaced-armor selector's rect and array names. Each of those is local to its own file and independent of this one.

For verification, the behaviour to pin down is the rendered info text. With English and then Russian selected, the shell line and each impact line should read exactly as before, the unit directly after the formatted number, including ricochet and penetrated residual values. The info label rect after a resize should match the previous absolute rect for a few screen sizes. A simple check compares the StringBuilder output and absInfoLabelRect before and after on fixed inputs.